The M1 game tests only check that the result panel becomes active. They never check that the result page actually counts up to the right score and accuracy. A broken result screen could still pass. The tests should confirm the displayed score and accuracy match the game's result.

Right now the test helper starts a game with SceneBuilder.Create<T>() and runs the engine loop for some seconds. The tests then assert game.panelResultPage.activeSelf, which only shows the panel is switched on. The labels on it are never looked at. Accordingly, I want a shared helper that gets the ResultPageScript_Normal page through GameScene, asserts it is not null, and runs EngineLoop.RunUntil until lblScore and lblAccuracy reach the expected text, with 10f as the limit. Because it counts up, checking once would race the animation. After the wait I assert both labels explicitly, so a timeout fails with a clear mismatch instead of passing silently.

Opening the game goes through GameScene.Open<T>() so the result page is built the same way the helper later finds it. I'm also dropping the player-side PlanetID guess that derived the planet id from the class name. Tests then assert strings like "19247"/"80%" and "0"/"80%" where they used to check the panel flag.